The JIRA version integration manager in this solution class is requested under the wrong extension, and the "CreateNewVersion" button check uses an operation name that probably does not match the ButtonOperation enum. The code should request the manager under the JIRA extension and check the correct modify operation, so that it builds and the buttons behave as intended.

In the constructor, `jiraManager` comes from `CreateSolutionManager<JIRAIntegrationManagerBase>` with `AlfaExtensions.Synchronizer`. The manager is "JIRAVersionIntegrationManager", so it belongs under `AlfaExtensions.JIRA`. With the wrong extension it is probably not found, so `jiraManager` may end up null. A sibling class makes the same call and notes that the manager can be null and its buttons work only when it exists. So the key is right, but I keep the null handling as it is.

In the "CreateNewVersion" branch, the code returns early unless `bRes` is true, or the operation is a modify whose referenced row still exists. That test uses `ButtonOperation.Change`, which is probably not a member of that enum. The matching sibling uses `ButtonOperation.Modify`. I switch to `Modify` and keep the condition's logic the same. A test should check three cases: a failed Modify on an existing row moves to View, a failed Modify on a missing row returns, and any other failed operation returns.